In GnssNetworkViewModel, several string properties are backed by fields whose names describe something else. SampleProjectStatusText reads baselineSessionText, and ProcessingProgressText reads datumText. This makes the view model hard to follow and easy to wire up wrongly. Each field should be named after the property it backs.

Right now SampleProjectStatusText gets and sets baselineSessionText, and ProcessingProgressText gets and sets datumText. The same mismatch runs through the other partial files. SummaryText sits on crsIdText, RuntimeStatusText on heightText, StationSetupStatusText on qualityText, and the StaticWorkflow* properties on sessionText, rateText and antennaText. The field names look like leftovers from an earlier set of meanings. Anyone reading the code, or adding a real datum or baseline-session property later, could easily reuse the wrong field.

I plan to rename the fields and leave the initializers alone. sampleProjectStatusText still starts from StringTable.NotSetText(), and processingProgressText still starts from StringTable.DatumDefaultText(), even though that name looks odd for progress text. This keeps the change a pure rename with no visible effect. The field declarations in the other partial file have to be renamed at the same moment, or this file won't compile. I should also search for any remaining use of the old names, for example a second property that shares a field. A test should check that each property's default value stays the same and that its setter raises PropertyChanged under that property's own name.